When no workspace proxy file is present, the user's proxy settings file can still supply the login and password labels and the "force credentials at start" / "only if unknown" prompt flags. Only a workspace file should be able to impose those, so a user file must never trigger the credential prompt or custom labels.

Today every caller of ProxyInfo.Init passes three loose flags: crypted, autosave and readOnly. The workspace file is read plain and read-only, the second instance for login is read crypted and read-only, and the plain user file is read crypted, autosaved and writable. Nothing separates which file may carry the prompt-related settings. So LoginLabel, PasswordLabel, ForceCredentialsAtStart and ForceOnlyIfUnknown come from whatever file is loaded, including the user file. I'd rather give callers an overload in terms of meaning. isUserSettings maps to crypted. isEditable maps to autosave, with readOnly as its inverse, so an autosaved read-only combination can't be asked for. loadInfo decides whether the labels and the two force flags survive loading.

When loadInfo is false, I reset those four values right after the base Init. All three call sites switch over, and only the plain user-file path passes false. Because that instance autosaves, the reset will probably be written back and clear stale values from the user file, which seems fine. The login-source instance keeps loadInfo true, but only its login and password are copied, so this doesn't matter. A test should pin down two things. A user file with ForceCredentialsAtStart set, loaded without a workspace, ends with empty labels and both flags false. A workspace file keeps its values.